The activity (点名/调研) list form no longer matches the rest of the CRM code. The activity entity, the customer and dictionary APIs, and the shared dialog, logging and list-loading helpers it relies on have all been renamed or reshaped, so the form does not build. Its Excel export still fills columns the entity no longer carries, and the history-by-year tree filters on the wrong date and reads its year list from maintenance records. The form should build and work again. Export, the theme tree and the yearly history should all use the current activity fields.

Right now the export handler asks for a file through DialogUtil.ShowSaveFileDialog. It loads rows with GetExportCondition() and builds a table with fifteen columns. It fills them from properties such as CustomerID, ActivityID, ActivityAddress, ContactPerson, ActivityEndTime, ActivityExpense, ActivityTheme, PeriodicField and Result. Errors go through ExceptionHandler.HandleException and DialogUtil. Those names are what breaks. The activity entity now exposes Customer_ID, HandNo, Place, Contact, EndTime and Title. It has nothing matching expense, related project or result. The grid side of this form also builds its filter with GetWhereCondition() and reloads with LoadData(), so the tree and search handlers that call BindData() and btnSearch_Click point at members that no longer exist.

I map each export column to the entity property that holds the same meaning. 点名编号 takes HandNo, 地点 takes Place, 对方联系人 takes Contact, 点名结束时间 takes EndTime and 点名主题 takes Title. I drop 点名发生总费用, 关联项目 and 点名结果 from the column list, since there is no field to fill them; empty columns would only mislead whoever opens the file. The export switches to GetWhereCondition() so it filters exactly like the grid. The save prompt becomes FileDialogHelper.SaveExcel with a default file name of the form's name plus ".xls". That field is named Ti4oeP17PX, which is unclear but is what the import template path already uses. Messages go through MessageDxUtil and the exception is logged with LogTextHelper.Error. The customer lookup is now GetCustomerName(Customer_ID, null). I pass null for the second argument, and its exact meaning still needs a look. The export still makes one name lookup per row, which is slow on large exports but not something I am changing here.

The tree needs the same treatment. The theme branch currently builds tags on ProjectSourceID from DictDataText and DictDataID. The dictionary item now has Name and Value, and activities store their theme in Category, so the tags become " Category = 'value' ". The year branch reads years from BLLFactory<Maintenace>, which is plainly the wrong table; I switch it to the Activity BLL's GetYearList. Its range filter moves from CreateTime to StartTime, the date the other search code now uses for activities. The range stays half-open, from >= Jan 1 of the year to < Jan 1 of the next. That keeps every moment of Dec 31 inside and the next year's first instant outside.

In the advanced-search setup I stop calling SetDefaultColumnName("CreateTime"). Whether the search form still offers that method, and whether another default column is wanted, needs a look. ConditionChanged stores the condition and then calls LoadData(), so the grid picks it up. menuSearch_Click forwards to btnQuery_Click with null arguments, so that handler must keep ignoring sender and e.

Some edge cases stay as they are. int.Parse on the year tag throws if a tag is not a plain integer; the tags come from GetYearList, so that should hold. Stripping "Where" from the built SQL is case-sensitive and depends on BuildConditionSql's casing. The check of e.Node.Parent.Text assumes any tagged node has a parent.

A test should pin down a few things. The exported table has exactly the twelve listed columns, filled from the right properties. A year node yields a StartTime range covering the whole year and nothing of the next. A theme node tag filters on Category with the dictionary Value, not its display Name. Export and grid return the same records for the same condition.